The test covering a page that already has a recording is weak. It writes a synthetic sine-wave WAV straight to the page path and then opens the page. So it never proves that a take recorded and saved through the Record component comes back on a later visit. Please rework it to exercise the real round trip: record on a page, save, go to another scene, come back, and confirm the recording loads and plays. The narration panel should still be able to silence or reload it.

Right now the test builds an AudioClip by hand, fills half a second of sine samples, and writes it with SavWav.Save to PagePath before calling RecordPage. That only proves loading works for a file we placed ourselves. It doesn't show that Record.Save writes something the next visit can read back, or that the data survives leaving the scene. The existing RecordPage helper also does the setup (Host.Step, Global.record, RecordManager.Check("1Story")) and the page build in one piece. Calling it twice would redo the global setup, which is not what a second visit needs.

So I'll split RecordPage. It keeps the setup and then delegates to a new static VisitPage(limit), which builds the page and returns its Record. The test records for real: NextPhase, Host.Run(0.5f), NextPhase. It grabs the AudioSource clip's samples as the expected data and calls record.Save(). Then it loads "Page2", steps, and calls VisitPage to return to the page. From there the assertions stay as they are: the button is hidden, audioMaster is active, the sample counts match, and ToggleNarration stops playback.

Since the samples now come from a real recording, not a sine wave, I'll check every 97th sample instead of every 997th. That gives denser coverage of the round trip and still keeps a tolerance of 3 decimal places for WAV quantization. One thing still needs a look: whether Page2 exists in the build settings so LoadScene succeeds under the test host.